The replication registrations in the service container bind the paired-Cores store as a single singleton, but nothing explains why the edition-limited variant of that store is not the one registered. A future maintainer could swap it in and break container resolution. The wiring's reason should be recorded where the registration lives.

Right now the container registers `Implementation.Replication.RemoteCoresStorage` as a singleton that serves all its interfaces, `IRemoteCoresProvider` among them. The comment above it only lists what the replication block covers: paired Cores, clients of another Core's replication API, remote master/slave Cores and replicated volume image streams. The obvious-looking alternative is `LimitedRemoteCoresStorage`, which refuses partners beyond the edition's limits. Registering it here would create a constructor cycle. `VersionLimitationManager` depends on `IEventGenerator`, and that chain eventually reaches `IRemoteCoresProvider` again, so the container could not build it.

I am not changing behaviour. The comment now says that `IRemoteCoresProvider` is served by this store and why the limited store is not registered, and it names the dependency path. The registration itself stays as it is, and so do the factory registrations after it. If anyone later breaks the cycle, a resolution test that builds `VersionLimitationManager` and `IRemoteCoresProvider` from the container would show whether the swap is viable. That test is not part of this change.